In the Shop dialog's sorting loop, the flag that decides whether an item moves to the sold-out group is a bare boolean named `b`. It should get a name that says it marks an item at its purchase limit, so the sorting rule can be read at a glance. Sorting behaviour must not change.

While iterating `dic` for the focused label, the loop sets a local boolean `b` in two cases. The first is a type 7 or 8 item whose `UserData.instance.buildNum` is above zero. The second is a type 6 item whose `petNum` is at least 5. When `b` is true, the entry is added to `soldOut`. The comment explains the intent, but the flag name says nothing, so a reader has to re-derive what `b` means at the `if (b)` check. Renaming it `atLimit` makes the condition match the comment's wording about the limits ShopItem enforces.

This is a pure local rename. The variable is declared and used only inside this block, so nothing else in the file or project needs to change. I'm keeping the two separate `if` statements and the thresholds exactly as they are. There is no new logic to test. Any existing check that types 6, 7 and 8 land in `soldOut` at their limits should still pass unchanged.